Importing CSV text into a table goes wrong when a quoted field contains a line break: each physical line is treated as its own row, so the record splits and rows shift. Also, for a single-column table, an empty line should fill a row with an empty value instead of being skipped.

Right now the import loop reads one physical line at a time with ReadLine, bumps the line counter, and skips any empty line without advancing row. For comma-separated input, a quoted field with an embedded newline ends up broken across two iterations, and each half lands in a different table row. The simplest repair that fits this loop is to keep appending following lines while the number of double quotes stays odd. An escaped "" adds two quotes, so the parity check still holds. I strip a trailing '\r' before joining with "\n" and bump line for each extra line read, so error positions stay right. If the stream ends with the quotes still open, the loop just stops and the partial text goes on to the field parser. That parser probably needs a look to see whether it handles embedded newlines and an unclosed quote.

The blank-line rule also changes. With one column, an empty line is a legitimate empty value, so I only skip blanks when cols.Length > 1. This means a blank line can now use up a row, and it can also set off the surplus-line error. I adjust the comment about row advancing to match. Tests should cover a quoted multi-line CSV value going into one cell, the line numbers reported after a join, tab-separated input being left unaffected, and a single-column import where a blank line fills a row.